When installation fails early, for example before the database user step runs, rollback of the database-user installer still tries to drop the user. That can remove a user the installer never created, or report a spurious failure. Rollback should drop the database user only when this installer actually created it, as it already tries to do for the login.

Today Rollback calls base.Rollback and then, in its own try block, always builds a command to drop the user named by _userName. The class already tracks _createdLogin for the login, but nothing records whether the user was created. So a rollback after an earlier failure, or when the user step never ran, still drops the user. I'll add a _createdUser field alongside _createdLogin and guard the user-drop try block with it. The guard sits directly on the try statement, so its catch is skipped too, and the login drop that follows still runs on its own.

Where I set the flag matters. The command text is one batch: CREATE USER followed by sp_addrolemember. If the role assignment fails after the user exists, the user still has to be cleaned up. So I set _createdUser just before ExecuteNonQuery, not after it returns. A test should check that a rollback without running the user step issues no DROP USER, and that a failure during the user batch still leads to the drop being attempted.